When only the owner (authorization principal) of a user-defined type differs between source and target, the legacy sync treats the type as changed and drops and recreates it. That is heavy-handed and can disrupt objects that depend on the type. An owner-only difference should produce just an authorization alter on the type, with no drop, as already happens for other objects such as schemas.

In the type-comparison loop, `SyncHelper.IsObjectDifferentExcludeNonSchema` is called with Default and Rule excluded, because bindings are handled by the bind and unbind steps. `AuthorizationPrincipal` is not excluded. So a type whose only difference is its owner counts as different, and when it exists on both sides it falls into the drop-and-create path. I'll add `AuthorizationPrincipal` to the exclusion list so an owner change alone no longer triggers a rebuild.

I also need an else branch. When the type is otherwise equal but `IsObjectDifferentByProperties` reports an `AuthorizationPrincipal` difference, I emit `SyncManager.GenerateActionsCreateAuthorization` for `po.Source` into `arrtmpTypesCreate`. I skip this when the status is `NotDefined_In_Target`, because a type missing from the target gets no drop-and-create here. It probably receives its owner through normal creation elsewhere, but that still needs a look. If the owner changes along with other properties, the full rebuild still runs, and the recreated type should carry the new owner.

The rules test should assert that an `Alter ... {AuthorizationPrincipal=(Shop, Ann)}` line appears for the type (Memo) and that no `Drop` line does.